The EU customs office lookup interface is named RenreLioCustomsOfficeLookup. That name breaks the I-prefix convention the other lookup interfaces follow, such as ICountryLookup and IMethodOfPaymentLookup, and it does not match its implementation, EuCustomsOfficeLookup. Rename it consistently so the lookup contract is readable and discoverable.

The mapping method GetEuCustomsOfficeLookup takes a customs office reference. It returns null for a null or empty reference. Otherwise it asks m_LookupService.GetSingleLookup for a RenreLioCustomsOfficeLookup, filtering on [CustomsOfficeReference] with the value passed through MappingHelperMethods.EscapeQuotes. The interface's own doc comment calls it "An Euroupean Union Customs Office lookup interface", and the concrete class is EuCustomsOfficeLookup, so the name's meaning is unclear and inconsistent. I'm renaming the interface to IEuCustomsOfficeLookup rather than adding a new interface beside it, which would leave two names for one contract.

Because the generic type argument drives the lookup, every GetSingleLookup and DoLookupSingleEntityViaCache call site has to move at the same time. So do the members typed with it: OfficeOfExit, PresentationCustomsOffice, and GetEuCustomsOfficeLookupById on the client contract. The change here is type-only; the null guard and the escaped filter stay as they are. A test should check that a known reference still resolves, and that an empty reference still yields null. Configuration or registration keyed on the type name probably needs a look too.